In the loop that filters image points against each frame's bounds, the per-frame resolution sits in a variable called `curImrr`. The name is cryptic and makes the bounds check hard to read. It should be renamed to something that clearly means the current frame's resolution, with no change in behaviour.

The loop walks over each camera's points. For index i it takes `imagePoints[i]`, the matching converter and `frameResolutions[i]`. It then builds a boolean mask that marks a point as kept when it is valid and its X lies in [0, Width) and its Y in [0, Height). The resolution lands in `curImrr`, and it is unclear what that abbreviation stands for. Anyone reading the bounds check has to trace back to `frameResolutions` to understand it. Renaming it to `curFrameResolution` matches the source array and the nearby `curPointsPx` naming.

This is a pure rename of a local variable. The comparisons stay exactly as they are: inclusive zero, exclusive Width and Height, and the `IsValid` check. The local is used only in this lambda, so nothing else in the file needs to change. I don't need a new test. The existing tests for frame-boundary filtering, if any, should still pass, including points exactly at Width or Height being rejected.